The annotation code no longer builds against the reworked annotation parameter types. Text is no longer reachable the same way on every parameter object. Text boxes and labels used to read it from a nested properties object, and the length, angle, smart and axes dimensions read it directly. Neither route exists on the general parameter type any more. The task is to get the annotation-to-drawing conversion compiling again, so that every text-bearing annotation kind passes its text to its creator. Arrows have no text and should keep working as they do now.

In the switch on `_parameters.type`, each annotation kind builds its creator with the CAD context, the current polyline, the parameters, and a text value. The text is fetched in two different ways. `ANNOTATION_TEXT_BOX` and `ANNOTATION_LABEL` go through `_parameters.properties.text`. `ANNOTATION_DIM_LENGTH`, `ANNOTATION_DIM_ANGLE`, `ANNOTATION_DIM_SMART` and `ANNOTATION_AXES` read `_parameters.text`. `ANNOTATION_ARROW` builds its creator without any text, so I leave that branch as it is.

The parameter model has been reshaped so that text lives on a dedicated subtype, `AnnotationWithTextParameters`. It no longer sits on the general parameter object or on a nested properties bag. That is why both access paths stop compiling. The companion edits elsewhere look like the same kind of catch-up. One is a pair of renamed enum comparisons, `SoilLayerPositionType.Elevation` in place of `Depth`, with the comment above the first changed to match. The other adds explicit `System.Drawing.Bitmap` casts on the `Glyph` draw helpers. So this is mostly making call sites agree with new types, not changing behaviour.

For each of the six text-bearing branches I will get the text by treating `_parameters` as `AnnotationWithTextParameters` and reading its `text`. One way of writing it for all six kinds is better than keeping two divergent paths. I considered a small helper on the parameter class, or passing the typed parameters into the creators. Both would reach into the creator constructors, and those still take the general parameters as their third argument and the text as the fourth. Changing that signature across six creators is a bigger move than this fix needs. I also keep passing the untyped `AnnotationPolylineInstance._parameters` to `createDrawingEntity`, because those calls don't touch text here.

The edge case I care about is the conversion itself. With `as`, if the parameters for one of these kinds are not actually an `AnnotationWithTextParameters`, the result is null. Reading `.text` then throws a NullReferenceException instead of an InvalidCastException. Either way it fails at that call. So whatever creates parameters for text boxes, labels, the three dimension kinds and axes must produce the text-bearing subtype. I still need to check the factories and the deserialisation paths for saved annotations, since older stored data may still come in as the base type. The `addPolyline = false` handling for length, smart and axes stays exactly as it is.

Beyond this file, every other reader of `properties.text` or `.text` on the base parameters will break the same way. I need to look for those, probably in the annotation editors and property panels. The creators themselves may also read text off the parameters they receive rather than off the explicit argument. If so, they need the same treatment.

A test should build each of the six text-bearing annotation kinds with a known text and run them through this conversion. It should then check that the produced entities carry that text. It should also confirm that length, smart and axes still leave out the raw pick polyline, and that an arrow still converts with no text at all. A case where a text-bearing kind is handed plain base parameters would make the failure mode explicit, rather than leaving it to surface in the field.